The PegBoard Revit add-in's startup code builds objects that are never used: a button variable nobody reads, a local pane id copy, and a dockable pane state that goes nowhere. This clutters the code and draws compiler warnings. It should be cleaned up without changing what users see.

At startup the app adds the show/hide ribbon button and casts the result to a PushButton variable, showPanelButton, that is never read. In RegisterDockablePane I copy PaneId into a local and build a DockablePaneState with DockPosition.Right, but that state is never passed to RegisterDockablePane. The pane provider's SetupDockablePane already sets data.InitialState, so this local state has no effect. It only misleads readers into thinking it sets the dock position.

So I call AddItem without keeping the result, and I pass PaneId straight to app.RegisterDockablePane. I drop the unused state instead of trying to wire it in, because the provider is where Revit reads the initial state. I keep registration inside the startup method, as the existing comment requires. A quick check in Revit should show the button still appears and the pane opens as before. Alongside this, I simplify the global::PegBoard.UI qualifier and the null-cast declarations in other files.